When an engineer closes or edits a ticket that already has spare parts booked against it, those bookings are lost on save. The ticket's spares usage should survive the edit unchanged, stock should not move, and the ticket view should still show the spares cost.

On load, the edit page fills itemList with in-stock items but leaves the spares list without the ticket's existing bookings. On save, FormSubmit replaces the ticket's usage rows with whatever that list holds. So an engineer who only changes the status wipes the InventoryUsage rows that were booked earlier, and the cost drops off the ticket view. I will load the existing usages when the page opens, read with AsNoTracking and filtered on ReferenceDocNo equal to ticket.TicketNumber. That way the replace-on-save path writes back exactly what was there.

The replacement inserts rows, and SQL Server refuses an explicit identity value, so I reset each UsageId to 0. The rows are saved again under new ids. I could make FormSubmit update rows in place or skip unchanged ones instead, but that means reworking the save path; feeding it the right list keeps one code path. I still need to check that re-saving these rows does not deduct stock a second time. The test should seed an Assigned ticket with 2 of SP-001 booked and stock at 8, then close it. It should assert a single usage row with the same item, quantity, cost, description and reference, a different UsageId, stock still 8, and "₹ 500" in TicketView.